Broadcast messages without a receiver, such as public messages, fail to round-trip through the database. Saving one passes a bare Nothing as the RECEIVER parameter. Reading back a row whose RECEIVER column is NULL throws when the value is converted to a string. A message with no receiver should store NULL and load back with no receiver.

When a message is saved today, the RECEIVER parameter gets Message.Receiver as it is. A public message probably has no receiver, so that value is Nothing. A provider may treat a parameter value of Nothing as if the value were never supplied, not as NULL. On load, msg.Receiver = CStr(row("RECEIVER")) fails whenever the column holds DBNull, because CStr cannot convert DBNull. Sender and message text are always set, so only the receiver needs this handling.

The surrounding code already handles nulls for TIME_SENT with an inline IIf against DBNull.Value, so I follow the same style in both directions. On save, Nothing becomes DBNull.Value. On load, DBNull becomes Nothing, and CStr of Nothing gives Nothing back. I am not substituting an empty string. That keeps "no receiver" distinct, and any code checking Receiver Is Nothing still works. IIf evaluates both branches, but both are cheap and neither has side effects here. A test should store a public message with a Nothing receiver, read it back, and assert that Receiver is Nothing and that no exception is raised. A private message's receiver should survive unchanged.